The user account role values are named in the singular (Administrator, Operator), which does not match the plural role naming used elsewhere in the product, such as TryInvokeAdministrators. Every authority check should use one consistent, plural naming for these roles, and permission behaviour must not change.

In the tree-move code, the group-view branch passes UserAccountType.Administrator into RoleUtility.CheckApiExecutionAuthority with the OnPremiseGroup | Group element types. The resource-view branch compares the logged-on user's Authority against Administrator and throws an ArgumentException with the no-permission message when they differ. The enum member itself is being renamed to the plural form, so this file no longer compiles until both references become Administrators. The same holds across the codebase: Operator becomes Operators in the action-order, scenario, VM-deletion and Authority property overrides, and Administrator becomes Administrators in the group, host and server checks. I could keep the singular names as obsolete aliases, but then two names would exist for the same role. I would rather update every call site in one pass.

The underlying values should probably keep their numbers, so comparisons like the Authority check behave exactly as before. I still need to check whether these enum names are ever persisted or parsed as strings, for example in configuration, stored user records or API payloads. A rename would break that. I leave the Utility.GetMethodName(3) calls where they are, because they count stack frames. Tests should confirm two things. A non-administrator moving in the resource view still gets the no-permission exception. The group-view move still requires administrator authority on the target.